The frame reader decides what each frame is by comparing its stream flag against bare numbers: 14 for a key video frame, 11 for a following video frame, 13 for audio. The same numbers are repeated wherever frames are scanned, indexed, matched to a request or searched for from the end of the file, and the sample-delivery code writes one of them in hex as 0x0e. This is hard to read and easy to get wrong in one place and not another. I want each frame kind named once and used everywhere by name, with no change in behaviour.

Right now the reader classifies every frame by its HV_FRAME_HEAD.streamFlag. The value 14 marks a key video frame: it ends the initial skip loop, it goes into IVideoFramesPositions, and it is one of the two video values. The value 11 is the other video value. The value 13 is audio. These numbers appear in the startup skip loop, in the full index scan that counts video frames and records positions, in the read loop that matches a frame against the FrameRequestType (TopVideo/NextVideo against 14 or 11, TopAudio/NextAudio against 13), in the branch after reading a frame that appends to videoFramesPositions and IVideoFramesPositions, and in the bottom-frame search. The bottom-frame search sets streamFlag on a copy of the header, marshals it, and copies the first four bytes out as a byte pattern to look for.

The trouble is not a wrong value but the scatter. There is no single place that says which number means which kind of frame, and the filter class that sets sync points writes the key-frame value as 0x0e while the reader writes 14. A reader has to work out that these are the same, and a later edit to one spot could easily miss another. The ext header check already has the same kind of problem in the form of the 0x06070809 and 0x0A0B0C0D literals, whose doc comment says the constants hold the same values.

b900Constant already exists and holds HH_EXT_HEAD_FLAG and HH_EXT_TAIL_FLAG, so I will put three named frame flags there: FRAME_FLAG_VI for 14, FRAME_FLAG_VP for 11 and FRAME_FLAG_A for 13. I could declare them as an enum, but streamFlag is a plain field in a marshalled struct. An enum would need casts in every comparison and in the assignments in the bottom-frame search, and it would not fit with the constants already in b900Constant. Plain constants keep each call site a simple swap. In the same pass I will make CheckExtFlag in both ext header structs use HH_EXT_HEAD_FLAG and HH_EXT_TAIL_FLAG, and trim the doc comments that only warned about keeping the two in step. The sync point check in the filter will use the key-frame constant in place of 0x0e.

The edge case to watch is type compatibility. The constants are compared with streamFlag and also assigned to it before Marshal.StructureToPtr. If streamFlag is narrower than int, an int constant still converts implicitly because the value fits, so I can keep them const int. I still need to check the field's declared type so that nothing needs a cast. The values must stay exactly 14, 11 and 13. The four-byte search patterns built for the bottom-frame search come from them, and any change would silently stop the end-of-file search from matching.

Nothing else should change. The comment on the skip loop still talks about "flag 14", which remains true and can stay. Any other place in the project that compares streamFlag against these numbers probably still needs a look so the whole codebase uses the names.

A test should show that behaviour is identical on a real recording. That means the same video frame count, the same entries in videoFramesPositions and IVideoFramesPositions, the same firstFramePosition after the skip loop, the same frames returned for each FrameRequestType including the bottom audio and video searches, and sync points set on exactly the same samples as before.